The custom progress bar sometimes draws wrongly. When only part of the control is repainted, the green fill and the themed background come out at the wrong size. The bar should always show the correct share of Value over Maximum, whatever area is being repainted.

Today OnPaint starts from e.ClipRectangle, scales its width by Value/Maximum, and fills from (0, 0). It also hands the clip rectangle to ProgressBarRenderer.DrawHorizontalBar. The clip rectangle is only the region Windows asked to repaint, which can be a small strip or can sit at an offset. In that case the green width is a fraction of the strip instead of the whole control, and the themed background is drawn inside the strip as if it were the full bar. The fix is to take the geometry from ClientRectangle for both the background and the fill, and leave clipping to the Graphics object. That is the approach the PictureBox paint handlers elsewhere are switching to as well.

I keep the Value/Maximum scaling and the (0, 0) origin. The line that assigns rect.Height to itself does nothing, and I leave it as it is. A Maximum of zero still needs a look, because the double division then gives infinity or NaN before the cast to int. A test should invalidate only part of the control and check that the green width still matches ClientRectangle.Width scaled by Value/Maximum.